When a user clears the item code on a detail line in this form's grid, the line is meant to disappear cleanly. The follow-up validation still runs against that same line after the clear, though. Once the item code is emptied, nothing further should touch the line. The same applies on the promo and DTO forms.

In the cell-validation handler, an empty item code queues two calls with BeginInvoke. One clears CurrentCell and the other calls rDOD.Delete, because Mono's grid fails when a row is removed under it. Right after queuing them, the handler reassigns rDOD from TRN_DODBindingSource.Current. The comment assumes this may come back Nothing. But the delete has not run yet, so Current very probably still returns the same row. The check below, which only guards against Nothing, then goes on to work with a row that is about to be deleted.

I will set rDOD to Nothing explicitly. The guard is already written for that case, and the deferred Delete still runs because it was bound to the row before the reassignment. I will not re-read Current in another way or delete synchronously, since that would bring back the Mono problem. The comment needs to match the new behaviour. FmPromo (CurView) and FmDTO (drv) have the same pattern and need the same change. A test should blank the item code on an existing line and check two things: the line is gone, and no duplicate-check or edit logic runs against it.